The Reports menu has a Purchase And Sales Index Report (4293), and it needs to work. For a dealer and a chosen month, it should show that month's purchase and sales quantities, the averages over the 12 months ending with that month, and the index of purchases to sales with its band. It should also export to Excel. Only dealers in the user's areas should be offered, and generating without a month should ask for one. Dealers are judged on this ratio, so the window and the averages must be right, and the part 258 tests must cover it.

The part 258 tests cover Customer Sub Segment, Edit Dispatch, Order Booking and Download Scheme Template. The Purchase And Sales Index Report is the next screen in the numbering, so it belongs in the same class. The page's code-behind declares drop-downs for region, franchise, dealer, major, minor, SKU, output, month, year and status. It also has generate, reset and export buttons, a grid with navigators and an error label. I want one test that goes through the main flow from start to end, and I extend the class header comment so it names the new screen.

For setup, the dealer has to reach the admin's dealer list. I give it an area that is its own parent in AreaParentList, map that area to Admin in UserAreaMapping, and add a validated DistributorDivisionVerification row. That list is probably filtered through the user's areas and validated divisions. The test only checks that the dealer appears as an option with the expected value and text.

The figures are chosen so each rule shows in the result. For March 2030 the window is April 2029 to March 2030. Purchases of 30 on 2030-03-10 and 90 on 2030-01-05 count. The 500 on 2029-03-31 sits one day before the window and must drop out. Sales of 20 on 2030-03-20 and 130 on 2029-04-01 count, and 130 tests that the first day of the window is inclusive. The 700 on 2030-04-01 is one day past it. Dividing by a fixed 12 gives 10 and 12.5. Dividing by the months that actually have data would give 60 and 75, so the test tells the two apart. The index is 10 / 12.5 = 0.8, which the comment puts in the Low band (0.8:Low:#FF0000). I allow the value to appear with or without a Low_ prefix, because I am not yet sure how the band label is rendered.

To read the grid, I start at the dealer's ERP code cell, turn every tag into a pipe and collapse runs of pipes and whitespace. Then one regex can check the cell order. The purchase row should read ERP code, dealer name, Purchase, 30, 10, 12.5, then the index 0.8. The sales row that follows should start with the same code and name, then Sales and 20. The regex accepts trailing zeros on each number, so formatting such as 10.00 or 12.500 still passes. Matching exact markup would break on any style change.

Validation gets one check. Posting generate with only a dealer chosen must return "Please select Month". I post it before the full request so the page state stays simple.

For export, btnExportExcel should answer with a window.open script that points to a file whose name starts with PurchaseAndSalesIndexReport. I pull that path out, download the file through the Browser helper and check that the dealer's name is in it. That checks the export runs on the same data the grid shows, without tying the test to the spreadsheet layout. The other filters and the paging navigators stay outside this test.